The position info window no longer builds against the current NMEA record, the binary packet header, and the device configuration. The other windows already use the new names for message types, packet fields and device settings. This window still uses the old ones, so the project does not compile. It also has a display bug: for binary devices, "satellites in view" and "satellites in use" always show the same number. The window needs to build again and to show the device's name, brand, colour and position data as before, with the two satellite counts reported separately.

Right now this window reads each update's sentence flags with `Module1.ml` against `NMEA.MsgType.MSG_GGA`, `MSG_RMC` and the rest. Everywhere else those members are now plain `GGA`, `RMC` and so on: the signal strength window tests `NMEA.MsgType.GGA`, and the real-time KML feed does the same. On the binary side the code checks `info->command == 23` and finds the payload at `info->payloadStart + buf`. For the device list it reads `devNameW`, `devColor` and `devBrand`. None of these names exist any more, so I need to move every reference to the current ones.

The message-type flags only need renaming. The parser now collects a whole epoch before it reports, so `types` can hold several sentences at once. The comment above the flags already expects that, and the fixed order of preference that follows stays as it is. For the packet header, `PacketID` replaces `command` and `Offset` replaces `payloadStart`. The pointer arithmetic keeps its form: the offset plus the buffer start, cast to `FUR_PACKET_NAV_AUTO*`.

The satellite counts are the one place where this is more than a rename. Both `SatInView` and `SatInUse` are set from `pb->svinfo`, so the two fields can never differ. The packet struct carries separate `svInView` and `svUsed` counts, and I will map each field to its own member. I could keep a single field and split it by hand, but that would mean guessing at its layout. Using the dedicated members is clearer and fits the rest of the struct's naming.

For the device configuration, the name is now a string type with `c_str()`. I will build the display name as `new string(item.devConfigs->Name.c_str())`, which is also how the signal strength `Configs` setter and `SetRealTimeKml` build it. That only compiles if `c_str()` returns a wide-character pointer, so that is worth a quick check. `Color` is used directly and OR-ed with `unchecked((int)0xff000000)` to force full opacity. The old `(int)` cast goes because the other callers pass `Color` straight into `Color.FromArgb`, which suggests it is already an int. The brand index is now `brandInd`, and the `brand == 0` check that picks the logo is unchanged.

A test should feed a binary navigation packet whose in-view and used counts differ and confirm that the window shows both values. It should also check that latitude and longitude still divide by 10^7 and the DOP values by 100. On the NMEA side, it should send one epoch that contains both GGA and RMC and confirm that both flags are set and the preferred source supplies each field. For the device list, it should check that the title shows the configured name, that a colour without an alpha byte comes out opaque, and that brand 0 still gets its logo.